The DI helpers release their COM objects by calling Marshal.FinalReleaseComObject directly, at many separate places. That call throws if it is given null or a plain .NET object, so any release path that meets such a value fails with an argument error instead of just cleaning up. The release rule also lives in many copies, so any fix has to be made over and over. The wanted outcome: every release point in the DI code behaves the same way. It frees real COM objects at once, and for null or non-COM values it does nothing and raises no error.

Today every helper in this class ends with the same cleanup: Marshal.FinalReleaseComObject on the UserTablesMD, Recordset, UserFieldsMD or UserTable object, then setting the local to null, GC.WaitForPendingFinalizers and GC.Collect. That pattern appears after the table and field metadata calls, after the ALIASID and FIELDID recordset queries, in the remove-table path (twice there, once on the failure branch before throwing), in a finally block around qte, and after the user-table add and update paths. The user-table and system-table classes do the same with their recordsets.

The problem is that FinalReleaseComObject insists on a COM object. If a variable is still null, for example because creation failed before a finally block runs, or if the object is not a runtime-callable wrapper, the call throws. In a finally block that exception hides the real one. The remove-table failure path is similar: a release that throws would replace the intended exception. Because the call is copied at every site, there is no single place to put a guard.

I'll add a small internal static helper in BelreLio.DI, ComObjects.FinalRelease(object). It checks o != null && Marshal.IsComObject(o) and only then calls Marshal.FinalReleaseComObject. I considered wrapping each existing call in its own null check, but that would spread the guard across a dozen sites again and still miss the non-COM case. A single helper keeps one rule and one place to change it. I'm leaving the null assignment and the WaitForPendingFinalizers/GC.Collect sequence at each call site as they are. Folding them into the helper would change the behaviour beyond the guard, and the surrounding comments describe that sequence explicitly.

The helper only adds a guard. For a real COM object the call is the same as before, so the reference is released immediately. The remove-table path calls release on its failure branch and then, if it does not throw, again at the end. I need to check that the throw really comes between the two, so that the second call never sees a variable that has already been set to null. With the guard, a second call on null is harmless anyway. I won't try to reuse a released wrapper after the call; setting the variable to null stays the caller's job.

Every direct FinalReleaseComObject use in the DI namespace should move to the helper, including the ones in the user-table and system-table classes, so nothing bypasses the guard. A search for FinalReleaseComObject afterwards should find only the helper itself. A test should pin down three cases. Passing null returns without throwing. Passing an ordinary object, such as a string, returns without throwing. Passing a real COM object actually releases it, which the existing connection-based tests against the company database do not exercise.